The symbol-server assembly filter is known by different names in different places. The options page, the status-bar indicator and the manager each have their own copy with its own member names. Code written against any of those copies should compile and resolve to the same four filter values, so the copies can be merged into this one enum without breaking callers.

The enum in JetBrains.DotPeek.SymbolServer already gives each of the four real values, ExceptFramework, ExceptGac, ExceptNuGetCache and OnlyAssemblyExplorer, one friendlier alias: AllExceptDotNetFramework, AllExceptGac, AllExceptNuGetCache, and OpenedAssemblies. The other copies use other names, such as AllExceptGACAssemblies and AssembliesOpenedInTheAssemblyExplorer on the status-bar indicator and manager side, and NonFramework and NonGac on the options page side. Code written against those copies will not compile against this enum. I could rename the call sites, but adding the names as aliases is less invasive: each new member equals an existing value, so no numeric value changes and nothing persisted shifts. I group the aliases under comments that say which copy uses them.

The catch is that aliases share underlying values. Enum.ToString and serialization by name may then return any of the names for a value, so code that stores settings by name probably needs a look. A test should check that each alias equals its base value, and that existing names still parse.